The configurator has two problems. Adding a new data lookup, script or template does not mark the settings as changed, so a user can add an item and close or save without the tool seeing any unsaved change. Also, pasting non-numeric text, or a number above Int32.MaxValue, into the minimum-age-of-file box (and the mail server port box) throws an exception when settings are read back from the form. Adding an item should count as a setting change. Bad numeric input should leave the current value in place rather than crash.

In the add handlers for data lookups, scripts and templates, the code appends the new item to _dataLookupList, _scriptList or _templateList. It then sets the combo's SelectedItem and, for the first item in the list, calls the selection handler directly. Nothing in that path calls AutoProfiler_SettingChanged. A new entry therefore probably goes unnoticed by whatever tracks unsaved edits. I call AutoProfiler_SettingChanged(sender, e) right after the selection is set in each of the three handlers, passing through the arguments I already have. I still need to check that the handler tolerates those senders.

Where the form values are copied into apSettings, MinAgeOfFile uses Convert.ToInt32 on txtMinAgeOfFile.Text whenever the box is non-empty. The existing comment already admits the problem. KeyPress filtering does not stop pasted text, so a non-digit string throws FormatException and something like "3000000000" throws OverflowException. I switch to int.TryParse. On failure it keeps apSettings.MinAgeOfFile, and an empty box still yields 0. I prefer keeping the current value over forcing 0 or clamping, because it changes nothing silently. The mail settings form has the same Convert.ToInt32 pattern for the server port, so it gets the same treatment.

A test should confirm three things: adding each kind of item raises the changed state, including the first item; pasted letters and an out-of-range value leave MinAgeOfFile and Port unchanged; an empty box gives 0.